The single-fight level script is hard to read and maintain because its locals carry meaningless names like flag, num, num3–num6, vector, vector2, i2 and component. To see what a value means you have to trace the arithmetic, so platform generation, enemy and berry spawning, refills and the help altar are easy to misread when tuning or fixing them. I want every local in this script to say what it holds, with the comments matching the new names. Gameplay must not change: the same random draws, the same spawn counts and positions, and the same end-of-fight logic.

Start picks one SingleFightConfig at random from the components on the object, then builds platforms, berries, enemies and help in a fixed order. Update walks the tracked enemies. The first live one clears a boolean and breaks. If the boolean survives the loop, refills are reset and CANENTERSNAKES is set. The refill path and SpawnEnemies both pick a spot along BR - BL, add a height of up to 12 units above highestPoint, and keep it only if x lies between TL.x and BR.x. SpawnBlueBerries does the same with a BL.x lower bound. SpawnHelp puts a gun altar on the first platform it draws. CreateAirPlatforms lays out 6 to 11 rows of blocks, each row higher than the last. The logic is fine. The names hide it.

I am renaming only. components becomes configs. The Update boolean becomes noEnemiesLeft, which reads right in the loop and in the final if, and it stays true for an empty list just as the old flag did. In the spawn helpers, BR - BL becomes span and the candidate point becomes spawnPos. The counts become enemyCount and berryCount. The enemy pick i2 becomes index, to match the refill path. In SpawnHelp, flag becomes altarPlaced and the Altar reference becomes gunAltar. In CreateAirPlatforms, num3 and num4 become minLength and lengthRange, num5 becomes height, vector2 becomes start, and num6 becomes length. I also reword the existing comment about Random.Range excluding its upper bound to use the new names, so it still says lengths run from minLength to minLength + lengthRange - 1.

I don't want to restructure anything, such as pulling the repeated spawn-position expression into a helper. Every Random.Range call has to stay in the same place and order, or the spawn layout for a given seed changes. The same goes for the bare Random.Range(0, 100) in CreateAirPlatforms. Its result is thrown away, but it still consumes a draw. Dealing with it is a separate, behavior-affecting decision, not part of a naming pass. The order comment in Start stays as it is.

There are a few spots to watch. Reusing index in SpawnEnemies is only legal if the earlier loop's index is declared inside that loop body. It probably is, given how it reads, but I need to check that it isn't declared at method scope. The refill method already has its own index, so that one is fine. In the platform centre calculation I drop the explicit float cast on length. int times 0.5f already promotes to float, so the stored centre stays the same. The TL.x versus BL.x lower bounds differ between the enemy and berry checks. I keep both exactly as they are.

Nothing outside this class should be affected, because only locals change. Fields like refills, refillTimer, points, highestPoint and platformPositions keep their names, so inspector-serialized values and other scripts are untouched. The snake flying level is getting the same kind of cleanup alongside this, so the two scripts end up using consistent names such as spawnPos.

Verification is mostly about things staying the same. The project must compile, which catches any scope clash with index. With a fixed Random seed, a level should produce the same number of platforms with the same starts and lengths. It should also produce the same berry and enemy positions, the same refill budget of 64 minus the initial count, and the same platform given the gun altar. The fight should still end, and CANENTERSNAKES should still be set, only once no tracked enemy is alive.